The user panel has three problems. First, when a translation key is missing, nearly every label and both explorer group headers fall back to the text "Nome", so the panel shows "Nome" everywhere instead of "Cognome", "Login", "Password" and the rest. Second, loading a single user fills the fields but the load still reports failure. Third, saving permissions can fail or leave rows behind when the permission table already holds added or deleted rows. Each label should fall back to its own Italian text, a one-row load should count as success, and saving should replace the full permission set reliably.

In the localisation routine each control gets its text from MDIMainForm.resourceMan.getString with a default, and the comment above says each text falls back to its default when the key is missing. Only lblNome actually has a matching default. The two group headers, InfoUtente and Autorizzazioni, and lblCognome, lblLogin, lblChangePsw, lblPassword, lblRptPassword and lblAbilitato all pass "Nome", which looks like a copy-paste slip. I give each one its own Italian fallback: "Info utente", "Autorizzazioni", "Cognome", "Login", "Cambia password", "Password", "Ripeti password" and "Abilitato". The resource keys stay exactly as they are, so translated builds behave as before.

In the load path, the branch where _dtUser.Utente.Rows.Count == 1 calls CaricaDati on the row and never sets bOk. The flag is probably the method's success result and starts out false, so a successful single-user load is reported as a failure to the caller. Setting bOk = true right after CaricaDati fixes that. I still need to check how the caller reacts to the flag, and what the other branches set it to, to be sure a true value there is consistent.

The save routine is meant to mark every existing Autorizzazioni row deleted and then add back only the checked boxes, so the data layer replaces the whole set instead of merging it. Today it calls Delete inside a foreach over Rows. For a row that was added and never committed, Delete removes it from the collection at once. That changes the collection while it is being enumerated, which throws. A row already in the Deleted state can probably also throw if Delete is called on it again, and that case comes up when the user saves twice without an accept in between. I walk the rows by index from Count - 1 down to 0, so removals never shift rows I have not reached yet, and I skip rows whose RowState is already Deleted. I prefer this to copying the rows into a snapshot array first, because the reverse loop handles both the removal case and the deleted-row guard without an extra allocation. The loop that adds rows back from wt_AutUtenteContainer stays as it is.

Tests should pin down three things. With no resource entries, each label should show its own fallback text. Loading exactly one user should return success. Saving permissions should work without throwing when the table has a mix of unchanged, newly added and already-deleted rows, and afterwards only the checked permissions should remain, with no added rows surviving.